Two problems in the decoder wrapper classes. First, the error codes they add to ErrorReports carry old, cryptic names such as E_NO_CONFIG_DATA and E_ERROR_GET_DECODED_FILE. These names do not say whether the fault is bad input or a failure inside the native library. Callers that match on codes should see descriptive names, such as RawConfigNull or RSLib_DecodeRecordError, and the doc comments should agree. Second, when an instance is finalized rather than disposed, cleanup releases the lock from the finalizer thread, which does not own it, and throws. Finalization must never throw.

Every failure path in this class adds an ErrorReport with an ErrorCodes value. A null rawConfig adds E_NO_CONFIG_DATA, and a length other than exactly 256 adds E_CONFIG_DATA_INCOMPLETED. A native exception while decoding the configuration adds E_ERROR_GET_CONFIG_FILE, and one while encoding adds E_ERROR_SET_CONFIG_FILE. A null rawData adds E_NO_RECORD_DATA, a failed decode adds E_ERROR_DECODE_RECORD, and a failure in GetDecodedRecord adds E_ERROR_GET_DECODED_FILE. These names mix input validation and native-library failures under one vague style. The RSLogger class, which checks for a 512-byte configuration, uses the same codes.

I want the names to show the two groups. The Raw* names are for problems with what the caller passed in: RawConfigNull, RawConfigInvalidLenght and RawDataNull. The RSLib_* names are for exceptions from the decoding library: RSLib_DecodeConfigurationError, RSLib_EncodeConfigurationError, RSLib_DecodeRecordError and RSLib_GetDecodedRecordError. I considered keeping the old members as aliases next to the new ones. I decided against it, because two names for one code leaves callers unsure which to match on. A clean rename, with every reference updated, is clearer. The rename only swaps identifiers. Conditions, return values and the order of side effects stay as they are. The 256 and 512 length checks are unchanged, as are the early returns that leave Configuration untouched and the partly refilled lists after a failure. I use the spelling RawConfigInvalidLenght exactly as the enum declares it, so I need to check that declaration rather than correct it here.

The doc comments name these codes, so they must change together with the code. Otherwise the XML docs will describe values that no longer exist. The ErrorCodes declaration has to gain the new members. Every other use of the old names in the project, including the RSLogger class and any consumers that switch on codes, needs updating so the build stays consistent.

The second issue is in Dispose(bool disposing). It calls Monitor.Exit(oLocker) whenever disposed is false. On the finalizer path disposing is false and the code runs on the finalizer thread. That thread never entered the monitor; the lock is probably taken on the constructing or calling thread. So Monitor.Exit throws SynchronizationLockException, and an exception thrown during finalization can bring the process down. The standard dispose pattern says the finalizer path must not touch managed state, so I release the lock only when disposing is true. I considered checking Monitor.IsEntered instead, or wrapping the call in try/catch. The disposing flag is already the signal for this case, and swallowing an exception would hide real misuse on the explicit path. I also add a short comment explaining why the guard exists.

On edge cases, disposed is still set to true on both paths, so a later Dispose call returns early. On the explicit path the behaviour is unchanged: the lock is released once. I should check whether the RSLogger class has the same Dispose shape and needs the same guard.

Tests should pin several things. A null configuration yields RawConfigNull. A 255-byte or 257-byte array yields RawConfigInvalidLenght, and exactly 256 bytes gets past validation. A null rawData yields RawDataNull and returns false. An explicit Dispose releases the lock, so another thread can then acquire oLocker. Letting an undisposed instance be collected, then forcing collection and waiting for pending finalizers, must complete without an exception.